When one of our text boxes is disabled while it has the keyboard focus, under Mono it keeps the focus until the focus happens to move elsewhere. On Windows the focus passes at once to the next control. We want the same Windows behaviour on Mono, so keyboard input never stays with a disabled box.

The text box class only customises key handling today. Its Numerico property makes it reject non-digit characters in OnKeyPress. It does nothing when Enabled changes. On Mono, disabling a control that holds the focus does not move the focus. Windows does, so on Mono the disabled box stays the active control, and the user has to click or tab away.

The fix is to override OnEnabledChanged. After calling the base, if the box is now disabled, still Focused and has a Parent, it asks the parent to SelectNextControl forward: tab stops only, including nested controls, wrapping around. I put this in the box itself so every form gets it without per-form handlers. On Windows, Focused should already be false by then, so the check probably does nothing there.

One edge case is when no other control can be selected, in which case the call selects nothing. A test should disable a focused box and check that the next tab-stop control has the focus.